The reader scene builder keeps getting longer. The main build routine still builds the whole physics setup inline: the coordinator, the tilt, the chamber with its four walls, the physics root and the physics camera. The transitions, AR and games parts already live on their own. The physics wiring should move out the same way, with the menus and the text panel getting their own slots too. The scene produced must stay exactly the same.

Right now the main build method creates the PhysicsSceneCoordinator under scene. It points it at uiRoot and adds TiltPhysics. It builds a PhysicsChamber with Top, Bottom, Left and Right BoxCollider2D children, shares one "PhysicsRoot" child as SceneRoot on both the chamber and the coordinator, and adds a disabled "PhysicsCamera". Then it adds TBSceneFactory and calls BuildTransitions. The class already uses static partial methods for BuildTransitions, BuildAR and BuildGames, so I follow that pattern. I declare BuildPhysics, BuildMenus and BuildTextPanel as partial methods taking ui, and call them in place of the inline block. BuildPhysics gets its body in its own file as part of ReaderScene, unchanged, and it uses the class's scene, uiRoot, Add and Child helpers.

A partial method with no implementation compiles away without a sound. So BuildMenus and BuildTextPanel can be declared now and filled in later, but a typo in a signature would not pass silently: an implementing part with no matching declaration fails to compile. That makes a missing implementation the risk to watch. The call order matters: physics still runs before TBSceneFactory and BuildTransitions, as before. A test should build the scene and check the Physics object with its TiltPhysics and Chamber walls. It should also check that both SceneRoot fields point to the same PhysicsRoot transform, and that the physics camera is disabled.